The IFC import code across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still reports parse failures with the message severity spelled `Obtevia.Messages.Type.ERROR`. The message type now uses PascalCase for its severity names, so every generated entity parser, including the one for IfcSurfaceOfLinearExtrusion, needs to refer to the error severity as `Error`. Until every call site is updated, the importers are out of step with the messages API and probably will not build. Parse-failure behaviour and message text must stay exactly as they are.

The IfcSurfaceOfLinearExtrusion parser in the Ifc4 namespace reads four fields: sweptCurve, position, extrudedDirection and depth. For each one it takes `data[i]` when the index is below `data.Count`, and otherwise uses "$". It then calls `TryFromIfcString`. When that fails, it sets `success` to false and reports a message through `Obtevia.Messages.Handle` with severity `Type.ERROR`. It also substitutes a null entry, which is `IfcId.Null` for the references and 0 for depth.

The problem is only the spelling of the enum member. The severity names in `Obtevia.Messages.Type` are now PascalCase, and `ERROR` should become `Error`. I'm treating this as a pure rename. The message strings stay the same, the fallback entries stay the same, and the success flag stays the same. One option would be to keep an `ERROR` alias on the enum so untouched files still compile. I'm not doing that: two names for one severity would linger, and the parsers are uniform enough that renaming every call site is mechanical. I'll still check the enum itself to confirm that `Error` is the member name.

The same edit is needed in every parser that reports through this API. That includes the Ifc4x3Add2 copy of IfcSurfaceOfLinearExtrusion, IfcBorehole, IfcPath, both IfcPlane parsers, IfcDimensionCurveDirectedCallout and the draughting pre-defined colour and curve font parsers. It also covers the many other entity files, which have inconsistent formatting. Some fully qualify the call with `global::`, some use interpolated strings, and some are one-liners. A search for `Messages.Type.ERROR` across the project is the reliable sweep, and any other severities spelled in upper case probably need the same treatment. The code generator's templates, if any exist, probably need the same edit, or the old name will come back.

A useful test feeds IfcSurfaceOfLinearExtrusion a malformed field, for example a non-numeric depth. It should check that `success` is false, that depth ends up as a null entry with 0 in its value slot, and that exactly one message is handled with severity `Error` and the unchanged text "IfcSurfaceOfLinearExtrusion … : Cannot parse Entry<double> from …". A short data list should still fall back to "$" for each missing field.